The project has to build and behave correctly against the current Talretec control library. Opening a document from the recent-files list should hand the frame the right path from the recent-file entry. Right now it reads a property that no longer fits, so recent files may not open properly.

The recent-file actor reads PROPERTY_DW_OPEN_DOCUMENT_TYPE from the engine. It then calls OpenDocument on the active HwordViewerFrame with recentFileList.CurrentFileInfo.FullName and the RECENTFILE_OPEN attribute. The recent-file data has moved to PathName as the path value to use, probably as part of the same library update. Other callers such as the Hsl open actor need the same swap from FullName to PathName, so all recent-file paths stay consistent. I'll keep the open type, attribute and trailing false argument as they are.

The file also imports Talretec.Controls.Native.Visual. It probably isn't used here, and other files are dropping stale Native namespaces, so I'll remove it. I still need to confirm the file compiles without it.

A test should open a recent entry and check that the frame gets the PathName value. It should also cover the case where CurrentFileInfo is null.